Num2StringFixedWidth must give correct fixed-width text when the fractional part rounds up to a whole unit. Today the carried integer is taken from num again, not from the integer part the method already worked out. Because of that, the carried result may not agree with the digits the method normally prints.

Near its end, Num2StringFixedWidth builds a format of the form ".#", ".##" and so on, sized to the room left of the field. It formats decPart with that format. If the result is "1", the fraction rounded up to a whole unit. The method then calls itself again with Math.Truncate(num) + Math.Sign(num). If not, it joins intPart with a second call to decPart.ToString.

The carry works from num again, while the normal path works from the integer part already held in numInt. If numInt is not simply Math.Truncate(num) (I still need to check how it and decPart are derived above), the carry moves from a different base than the digits printed elsewhere.

I will format decPart once into decString and use it for both the test and the return. The carry becomes numInt + Math.Sign(num), so both paths start from the same integer part.

Tests should cover positive and negative values whose fraction rounds up. Examples are 9.96 and -9.96 at a width that leaves one decimal. The result should be the next integer with the sign kept and the width respected. A value that does not round up should keep its old output.